The buzzer tests only cover an ordinary middle case, so the edges go unchecked. Type 8 is the highest type that should still succeed and log its proper name. The combined LED and buzzer dialog should accept a buzzer type of 255 and still report success. A failed UHF read should log no memory data. Tests should pin these limits so that a regression in range handling or logging shows up.

Right now BuzzerLogsOkAndOutOfRangeTypeLogsNack sets Nud_BuzzerType to 2 and waits for "buzzertype   = 0x02 (ピッピー)", then uses 9 for the NACK half. Value 2 says little about where the valid range ends. Moving the OK half to 8 puts it next to the 9 that fails. It also pins both the two-digit hex format and the last name in the table, "ピッピッピッピッ", so an off-by-one in the name lookup or the range check would show. LedAndBuzzerLogsOk only picks the LED mode through comboBox1, and its buzzer type stays at the dialog default. I'll make the lambda a block that also sets Nud_BuzzerType to 255.

One catch is that NumericUpDown throws when Value is set outside Minimum and Maximum. So the CallLEDBuzzer dialog's control has to allow 255, and I still need to check its Maximum. The command path also has to accept 255 and log "[Cmd] CallLEDBuzzer OK" rather than NACK. The test keeps the LED_FLASHING mode check. In the UHF read tests, a pointer of 200 should give "[Cmd] UHF_Read NACK" and no "MemBankData" line after the log is cleared and settled. That probably needs a fix so that data is not logged on failure.